When I join an ordinary queue while already waiting in a tournament queue, that second queue doesn't get its name set properly, and leaving it with Escape can drop the wrong one. The tournament queue should keep waiting, and only the queue I just joined should be set and then left.

JoinTournamentQueue probably adds its own QueueObject to the menu controller's game object. JoinQueue then calls ChangeState(MenuState.Queue), which adds another. Right now JoinQueue sets queueFor through GetComponent<QueueObject>(), and the cleanup for the Queue state destroys GetComponent(typeof(QueueObject)). Both probably get the first component, which is the tournament's. So the new queue never gets its name, and going back tears down the tournament queue. Each handler should act on the QueueObject that the state added, which is the last one. GetComponents<QueueObject>() returns them in the order they were added, so I use its final element in both places. With a single QueueObject, last and first are the same, so ordinary queueing works as before.

ChangeStateBack has a related problem. It removes stateStack[Count-1] with Remove, and Remove deletes the first matching entry. If the same state sits lower in the stack too, going back removes the lower entry and leaves the top one. Switching to RemoveAt fixes this. The test should join "Wasp Trophy" as a tournament queue, then join Spring Cup, and check that the lobby server's queues read Wasp Trophy followed by Spring Cup. After Escape, only Wasp Trophy should be left.